The EasySetup end-to-end test walks a recorder and camera through Step 3 and on to upload, but it only checks the camera title and the alarm destination. It never checks the frame rate and image quality that the operator picks on Step 3. If those sliders stop reaching the camera settings, or stop showing the right text in the summary table, the test still passes. The test should set a specific rate and quality, namely 5 ips and Normal. It should confirm that the Step 3 table displays them and that the uploaded camera settings file carries matching values.

Right now the test builds Step 3 with pubMakeScreenComponentOfStep3 using the recorder's DevControl and PropRecorder. It then calls pjudgeUpload to move to Step 4. It never touches the rate or quality controls, so whatever defaults are in place flow through untested. After the upload it loads the downloaded file with FileDevicePropertyCsvCameraV1. From that it asserts only the TITLE ("Gate B") and the first AlarmNoticeInformation IP against EasySetupSiteFixture.Recorder. Probably the defaults already produce some frame rate and quality, which is exactly why a regression in the mapping would go unnoticed.

Step3Ctrl has no public surface for the sliders. The fields trackBarImgQuarity and trackBarRatio and the label arrays lblRecRates and lblQuarities are private instance members, and so is the handler trackBarRatioValueChanged. I'll reach them through reflection with NonPublic | Instance binding flags, using a small helper lambda so each lookup stays on one line. Adding test hooks to the control would be the other route, but this file is the only thing I'm changing. Reflection keeps production code untouched and still goes through the real handler, not a reimplementation.

The values matter. I set quality to index 1 and ratio to index 3, which I expect to mean Normal and 5 ips. That mapping needs a look against the control's tables before I rely on it. Setting Value programmatically may or may not raise the event. I invoke trackBarRatioValueChanged directly so the labels refresh either way. I assume that handler also updates the quality label, or that the quality label is already correct, which is worth confirming. I'm reading row 1 of both label arrays on the assumption that it is the row for this camera. I compare the labels against CmnForm.GetWord(8234) and GetWord(8251), not hard-coded strings, so the checks survive localisation. Reading them needs System.Windows.Forms and the AcForms namespace imported.

On the output side, the test should pin down that the loaded camera's MpegFrameRate equals SystemAdmin.MpegFrameRateKinds.Rate5fps. Its MpegImageQuality should equal eSaImageQualityKinds.IMGQ_MPEG4_PRIORITY_NORMAL. Both go through Convert.ToInt32, because GetValue returns object and the CSV loader may store strings or boxed ints. Together the checks tie the on-screen choice to what is written out.